Kitchen images can currently only be fetched through the super-admin kitchen controller, so the kitchen side of the app cannot load them through its own API. Kitchen images should be served from the kitchen controller rather than from the super-admin area.

Today the super-admin kitchen controller, in the Solvono.Presentation.Controllers.SuperAdmin.Kitchen namespace, exposes an HttpGet "images" action. That action, GetKitchenImagesAsync, awaits _kitchenService.GetKitchenImagesAsync and returns a list of KitchenImagesViewModel. It does not depend on a kitchen id or anything else specific to super admins, so the data is general. It simply sits in the wrong controller for kitchen clients, which probably reach it through a different route and possibly under different authorization.

I'll move the endpoint instead of duplicating it. I'm removing the action from the super-admin controller and adding an "images" GET to the kitchen-facing KitchenController. There it returns the service Task directly, the same way its neighbours such as GetZoneDataAsync do. Any super-admin front end that calls the old route still needs checking, because that call will break. A test should pin down that the kitchen controller's images route returns the service result and that the super-admin images route no longer exists.